The update and delete operations for probate attachments load the stored record through a helper with an unclear one-letter name, `A`. That makes it hard to tell what check runs before a write. They should visibly use the shared existing-record and concurrency validation, so both operations follow the same rules.

Right now the update and delete methods both call `A(P)` and treat the result as the prior state of the record (`PO` in update, `N` in delete). The helper named `ValidateExisting` for `ProbateAttachment` does the following. It fetches the record by `EntryID` and throws message 32501 unless exactly one row comes back. It throws 32502 when `SysRowVersion` differs. When `UpdatedBy` differs from `CreatedBy`, it runs a permission query that can throw 32505. I will point both call sites at `ValidateExisting` directly rather than keep the opaque name.

Before doing that I need to compare what `A` currently does with `ValidateExisting`. If `A` skips the permission step, delete and update will start enforcing it, and that is a real behaviour change. After the switch, `A` may have no callers left, so its other uses still need a look. Tests should cover three cases for both operations: a missing entry raises 32501, a stale `SysRowVersion` raises 32502, and a valid record comes back as the prior state used to build the statement.